When the level selection screen opens on its first page, the left arrow is visible even though there is nothing to scroll back to. It should start hidden, matching the state the screen is left in after scrolling back to the first page.

The scene builder in Scenes creates btnRightArrow and btnLeftArrow in one loop with Make(name). Both probably come out active, so the left arrow shows on the first page. Hiding it at creation means passing an active flag to Make that is true only for the right arrow. The comment I am adding records why: the first page should look the way MoveLeft leaves it.

The catch is in LevelSelectionButtonClicks. Its setup looks up rightArrow and leftArrow with GameObject.Find, and GameObject.Find does not return inactive objects. With the left arrow inactive at start, that lookup would return null, and paging right could then never show it again. So I will not rely on lookup by name. SelectionHandler gets two public fields for the arrows, and the builder fills them in the same loop, choosing the field by activeSelf. The click script then reads both arrows from the handler component it already fetches. I should check whether any other caller still finds the arrows by name. In MenuTests, a test should assert that btnLeftArrow is inactive before clicking btnRightArrow, while the existing scroll assertions still pass.